The console state awaiter misses a state change that the start command raises synchronously. Run then waits for the full timeout and fails even though the console reached the expected state. Run should notice any change the command causes. The skip condition's description should also match what Run actually does.

Today Run invokes startCommand first. Only after that does it resolve ICurrentConsoleService and build the wait: the first change whose current state equals startingConsoleState, with Take(1), Timeout(timeout) and ToTask. ToTask subscribes at that point, so a change raised inside the command fires before anyone is listening. The wait then times out. The fix is to build the task before invoking the command, so the subscription already exists. Checking the current state after the command could also work, but it would match a state that was already there before the command ran, and that is not a change. I also need to consider a command that throws after the subscription exists. In that case the pending timeout task is probably left unobserved, which needs a look.

The comment about command ordering needs to be reworded for the new order. The WithSkipCondition summary currently says the opposite of what Run does. According to the code's own comment, Run awaits only when skipCondition is true, so the summary should describe that. A test should use a command that raises the matching state change synchronously and assert that Run completes rather than timing out.